In the play scene's HUD, the pause menu cannot be reached or used by touch. The pause button has no hit area and does nothing when tapped. The menu has no tappable way to reach the powers or settings screens, return from them, or close. The shop's buy buttons have colliders, but at a default size rather than one that fits the button. A player on a touch device should be able to tap pause, move through the menu and buy in the shop. Tests should be able to do the same with taps at known world points, instead of calling the menu's methods directly.

Today `Hud()` adds the pause button as a bare `ButtonAdapter` with a `tk2dSprite` child. It has no collider, and nothing is attached to its `onUp`. Nothing can hit it, and a hit would do nothing anyway. The pause menu's main, power and settings screens get their content but no buttons of their own. The vending buy buttons get a `BoxCollider2D` at its default size, which is probably far smaller than a 16-unit sprite, and a sprite child. The tests work around all this by calling `StateDispatcher.mobilePauseUI.OpenWindow()` directly, so they never check that a tap opens the menu.

Another file now provides `Build.Button`, a helper that builds a `ButtonAdapter` with a sprite and a `BoxCollider2D` of a given size, and attaches an optional `UnityAction` to `onUp` the way the inspector would. I will use it for every tappable thing in the HUD rather than repeating the add-collider, add-sprite pattern by hand. The pause button goes at a fixed world position with a 24 by 24 box and calls `pause.OpenWindow`. I'll make that position a public static `PauseButton` so tests and other code can find it by name rather than by a literal. The main screen gets Powers, Settings and Close buttons wired to `ToPowersScreen`, `ToSettingsScreen` and `CloseWindow`. The power and settings screens each get a Back button wired to `ToMainScreen`. These buttons are children of their screens, so they should only respond while that screen is up. That depends on how the menu hides its screens, which still needs a look. The buy buttons keep their 40-unit spacing, now with a 36 by 20 box and no listener, since the existing `ButtonConfigure` wiring handles what they do. The HUD sits at the origin, apart from the camera, so I'll list all the tap coordinates in the summary for whoever writes tests.

The sizes matter for edge cases. A tap near the pause button but not on its centre must still land. The test taps at (140, 100), which is inside a 24-wide box centred on x 150. The two Back buttons share a position and a name. Only one of their screens should be visible at a time, so a tap there should reach only one of them. I'll check that.

The second change is input timing. Play's player state uses `WasPressed` inside the fixed step. The loop steps at 0.02 s in frames of 1/60 s, so every sixth frame has no step. Turning on `InControlManager.useFixedUpdate` makes input update before each step, which matches how play consumes it. A press held for only a step-less frame is still never seen, and I'll reword the summary so it says why. The new comment states that `VirtualController.UseNormalUpdate` turns fixed-step input off for the shop. That relies on that method existing and being called when the shop opens, which I need to confirm.

This timing change spreads into the test harness. A one-frame key tap or pad press can fall on a frame with no step. So `Tap` now holds and releases for two frames each, and `Host.Pad` keeps the button down for two frames. `Host.Click` gains an optional world point, so a test can tap a collider there.

The tests should pin down several things. A click at the pause button's spot pauses the game loop and shows the menu's texts. Taps on Powers, Settings, Back and Close switch screens and close the menu, and Start still closes it too. A tap on a shop or power-up offer selects it, and the selection shows in the sprite colours. A tap on Continue in the life-loss screen resumes play.